When the layout generator analyses a slab drawn in the editor, the analysis does not work from the slab's true outline, so the result caches it should keep beside each saved layout are not reliably produced. Drawn slabs and the pylons placed on them should carry what the analysis needs, so that each saved layout gets its result caches and no exception is logged.

Today NewWall builds the slab's mesh from the corners' outline but gives it a BoxCollider. A box only bounds the mesh, so anything that samples the slab through its collider sees a rectangle. For an L-shaped or otherwise non-rectangular outline, it sees points outside the real slab. The analysis probably samples through the collider (FemNetController.SampleMeshPoints), so I want the collider to be the mesh itself. A MeshCollider on the same MeshFilter does that without changing rendering, WallMat or the layer the selection picks. Keeping the BoxCollider and clipping samples against the outline afterwards would scatter the slab's shape logic into the analysis, so I'd rather fix the collider. NewPylon also names its first child after the pylon's own name. I want that child to carry a fixed string from the string table, Localization.StringTable.hal(), whose meaning is unclear. The record child after it, with name and dimensions, stays unchanged.

The analysis also has to stop locating the outline by a hard-coded name prefix. It should take ResultRoot's first child instead. The result-writing branch needs to save the binary cache too. A test should build the slab through NewWall rather than a bare GameObject, enable the network-data export, and then assert three things: no "Exception" line in the log, a saved layout, and all three cache files beside it under the layout's name.